On the route map, clicking a location node that is not one of the current node's next destinations still does something. It hides the destination chooser and can break the route state. Such clicks should be ignored entirely: the chooser stays open and nothing is recorded as visited.

ClickNextLocation currently hides ChooseDestinationParent first. It then looks up the clicked node's view in m_currentNode.View.NextNodes and uses that index into Links without checking it. When the player clicks a node two steps ahead, or any node that is not a direct successor, IndexOf returns -1. The chooser has already been hidden by then, and the Links lookup with -1 probably throws. Even if it did not throw, the method would go on to set PreviousVisitedNode on a node the player cannot reach.

I want the index computed first, with an early return when it is negative, and only then the chooser hidden. This keeps every valid-click side effect in one place. I prefer this to disabling non-next node targets in the view, because the guard holds no matter which view calls in. A test should click a node three steps ahead, then check that the chooser is still active and that PreviousVisitedNode is still null. It should also check that a normal click on a next node still works afterwards.